Many of our MonoBehaviours call GameObject.Find("") from constructors or field initializers. Unity does not allow Find to be called there, so it reports errors whenever these components are created. Components should be constructible without touching the scene, and their object references should come from the Inspector or from later setup.

Across the scripts, fields such as score_text, fps_screen and loading_t_38_bold_yel, and the constructor assignments in destroy_hit and plane_explode, all call GameObject.Find with an empty name during construction. Unity forbids Find in a MonoBehaviour constructor or field initializer, and a lookup by empty name probably finds nothing anyway. The useful value comes from Inspector wiring, which Unity applies after construction and which overrides initializer values. So I'll drop the lookups entirely rather than move them into Awake or Start, which would only add empty-name searches. Fields become plain declarations, and constructors keep only their non-scene defaults, like tempcheck or flag.

The tests should show that nothing depends on scene state at construction. In LevelClockTests I'll attach bonus_enable and button_behaviour before calling BonusStrip, so the strip exists only after the components do. In BonusButtonsWriteOne I'll advance one frame before calling change_speedx and change_targetingx, so the component has run its startup against the real scene. Both tests should still assert "1" on Bonus1/speedup. The unused strip local goes away.